Today a flat swipe or a downward swipe from the player still fires a ball. Only a swipe that goes upward and is clearly angled away from horizontal should shoot. Nearly horizontal or backward drags are probably misreads or accidental input and should do nothing. The play test should cover these cases alongside the existing short-swipe case.

In C_Player, the swipe handling computes `distance` between `insPos` and `EndPos`, `direction` as their difference, and `limitAngle` as the angle between `direction` and a horizontal vector. As far as this code goes, `limitAngle` and the sign of `direction.y` do not stop a shot, so a long flat drag or one going down still launches. The simplest fix is to zero `distance` when the angle is within 5 degrees of horizontal either way (`limitAngle <= 5` or `>= 175`) or when `direction.y < 0`. A too-short swipe is probably already rejected through the distance check, so zeroing it likely reuses that existing "no shot" path instead of adding a second one.

The play test should pin down that several bad swipes all leave `Shots` empty. The cases are the short (20, 20) one, a long nearly flat (400, 5) one, and a (-200, -100) one going down and backward. It fires each with a few frames between, then checks that the steep (300, 600) swipe still fires one ball. I'm renaming the test to say it covers flat and downward swipes.